The wizard action event enum carries a pile of alias names (Pre, PreAction, Enter, OnEnterStep, Post, Exit, Cancel, and others) for the same three events, and callers pick different ones. We want one canonical name per event used everywhere, so the aliases can go away.

In this file, the rescan after a property edit re-points selnode.Tag at the parent step's current action array. It chooses the array by comparing the old array's EventType against WizardActionEventType.PreAction and PostAction. Those are aliases of StepEntered and StepExited, so the behaviour is correct today, but the spelling is this file's own. Other files use Pre, PreActions, Enter or OnEnterStep for the same values. Once the aliases are deleted from the enum, every one of these comparisons stops compiling, so each caller has to move to the canonical members StepEntered, StepExited and StepCanceled. I'm not adding a mapping helper. A direct rename is the smallest change and keeps the existing if/else shape.

The fallthrough stays exactly as it is: anything other than entered or exited maps to CancelActions. That matters for the new kinds, Cyclic and OnActionResult, which land on CancelActions just as before. The remaining callers in files I haven't touched still need a search for leftover alias names. A test should check that editing each of the three action arrays re-tags the node with the matching PreActions, PostActions or CancelActions array.